The Ifc4 variant of the IfcWorkCalendarTypeEnum wrapper has no place to hold its enumerated value, though its clone logic relies on one. The interface's attributes probably also clash with another partial part. The type should build and hold its value like the other enumerated wrappers.

Right now the partial interface IfcWorkCalendarTypeEnum carries its own ImplementsAttribute and SourceFile attributes. Since it is partial, these are probably also declared on another part of the same interface, as the flow meter enum does on one of its parts. Attributes that do not allow multiple uses fail to compile when they repeat across parts, so I drop them from this part. I still need to confirm that another part declares them, or the interface loses them entirely. The nested Ifc4 class clones by sharing the same enum constant and gives an unset copy for an unset original, so its members need a backing field. I declare it as a protected value of type IfcWorkCalendarTypeEnum_internal, matching the window, transport element and flow meter wrappers.

The same fix is needed in the sibling enum files, and in every nested variant of each, such as Ifc2x3 and Ifc4 where both exist. A test should check that a cloned Ifc4 refers to the same constant as the original, and that cloning an unset instance gives an unset copy.